Several of our game test classes each carry their own private copies of the same helpers: entering a match from the login view, polling the UI until some text disappears, waiting for a line in the output, and counting what the server received. These copies have already drifted apart, with different timeouts, different failure messages, and different ways of waiting for the UDP registration. Tests that need the debug panel also switch it on by flipping a process-wide environment variable around the session's construction, which is fragile. We want one shared, consistent way to do these things from the test session itself.

Right now GameSession gives tests Login, Show, Send and a ShowUntil that polls for a string. Everything else gets rebuilt per class. One class's EnterMatch waits for "注册成功" in the output and then types the name. Another skips that wait and loops on ShowUntil("lblmass") until "lblTime \"0" shows and "LoadingView" is gone. ShowUntilGone is written twice with Assert.True inside the loop. Logged has a 10 second limit and pumps Send/Show. Eventually and Received are duplicated too. Debug mode is handled by calling Environment.SetEnvironmentVariable("GAME_DEBUG", "1") around new GameSession() and clearing it in a finally. That works only because the child inherits the parent's environment at start, and it leaks into any session built concurrently.

For debug, the constructor already fills info.EnvironmentVariables for http_proxy, UNITY_PERSISTENT_PATH and UNITY_PLATFORM. The natural fix is an optional debug parameter that sets GAME_DEBUG=1 there, scoped to that one child process.

For polling, I generalise ShowUntil to take a predicate plus a description used in the failure message. The string overload and a new ShowUntilGone then become one-liners over it, and the "UI never showed ... last UI ... output ..." message stays uniform, including the output tail. EnterMatch moves onto the session with a default name "Bob". It calls Login, waits for the server's "udp 11 register" through Server.WaitFor with 10000, then types and clicks btnStart. After that it polls until lblTime starts at "0" and LoadingView is absent. Waiting on the server's record of the registration is better than grepping the client log for a localized string, and it keeps the reason intact: a start clicked before registration would go out again with the role name 1112 supplies. I assume WaitFor takes milliseconds and returns a bool; that still needs a check. Received counts server lines with LINQ and Eventually sleeps with Thread.Sleep, so GameSession needs System.Linq and System.Threading, and the test files can drop their now unused System.Linq import.

The edge cases sit in the waiting helpers. Eventually must evaluate the condition before it looks at the clock, so a condition that already holds never times out. Its failure should carry Tail() so the cause is visible. It sleeps 20 ms between checks rather than sending "wait", so conditions that call Show themselves still work. Logged wraps Eventually over the whole Output, not just the lines since the last wait, with a default of 20 seconds. One caveat: the old Logged pumped Send("wait 0.2") and Show. If any caller relied on that to advance the game, it needs a look.

The callers switch from the removed static helpers to game.EnterMatch(), game.ShowUntilGone, game.Received and game.Eventually. The class that used EnterMatch(game, again: true) loses that path. Its wrapper now calls game.EnterMatch() both for the first entry and back from a match, so I need to confirm Login's "btnServerList" and the registration wait still hold on the return path. The heartbeat test becomes new GameSession(debug: true).

The existing tests are the check. The debug panel's "帧数：" must appear with debug: true. Matches must start only after registration. Notices must vanish within ShowUntilGone's window. Received counts such as "action=14" must stay exact.